The date-time pickers (DateTimePickerV2 and the DateTimePicker alongside it) each build their own field class string, duplicating what the other pickers already share. Their classes should come from the same shared definition, so styling changes cannot leave them out of step.

Today DateTimePickerV2's ClassName builds its classes inline. It starts with "wf-mui-field wf-mui-field-single-line wf-mui-datetimepicker", then adds the variant class from Variant or the theme's DefaultVariant, plus "dense", "hasValue" when Value.HasValue, "wf-mui-field-error" when HasErrors, and the user's Class. The other DateTimePicker repeats this, testing Value != null instead, which is equivalent for a nullable. MuiInputBase already has PickerClassName(pickerClass), which starts from "wf-mui-field wf-mui-field-single-line". Its doc comment says DateTimePicker builds its own classes, so the date and time pickers probably already use it. I'll switch both date-time pickers to PickerClassName("wf-mui-datetimepicker") instead of keeping two hand-built copies.

Before I rely on it, I need to check that PickerClassName adds the same classes: the picker class, the variant fallback, dense, hasValue, the error class, and Class only when it is not blank. If hasValue or the error flag are worked out differently there, the rendered output would change. I'll update the doc comment so it no longer names DateTimePicker as the exception. A test should render each date-time picker with and without a value, with Dense, with errors, with a custom Class and with a variant override, and check the exact class attribute.